A vertical run (a riser) is counted as parallel in plan to any other run, because its plan direction has no length. Riser-to-pipe connections then take the wrong path. A riser should never count as parallel in plan to anything.

The parallel check projects both runs onto the XY plane. It builds vector1 from this run's connectors and vector2 from the other run's, takes the angle between them, and answers true when that angle is within 0.0001 of 0 or of π. For a riser, both connectors share X and Y, so its plan vector is zero. AngleTo on a zero vector gives no real direction and probably returns 0, so the riser is reported as parallel to every horizontal pipe. Callers that join risers to branches then treat the pair as collinear when they should intersect.

The plan-only comparison is the point of this check, so I'm not switching to 3D directions. Instead I'll return false whenever either plan vector has zero length, using IsZeroLength, before trusting the angle. This also means two risers are no longer parallel in plan. That seems right for a plan test, but the callers of this check should be looked at to confirm none rely on the old answer. A test should pin that a riser against a level pipe is not parallel, and that two level collinear or opposite runs still are.